The find game's generator stores the previous target colour in a field named `lCl`. The name says nothing about what it holds, and it sits right next to the retry check that keeps the new target from repeating. Please give it a clear, descriptive name so the code is easier to follow, with no change in behaviour.

In FindGeneratorController, `lCl` holds the value of CurrentGameColor after each pick. It is assigned once after the first generation loop and again after the later loop. That later loop retries when fewer than two colours qualify or when `lCl == CurrentGameColor`, which is how a repeat target is avoided. The comment above that condition explains the intent, but the field name hides it. I'll rename the field to `lastGameColor` because it matches the `CurrentGameColor` property it is compared with. I'd rather rename than add a comment at the declaration, since the name is read at every use site.

The field is private, so the rename should stay inside this class. Still, I'll search for any reflection or serialization that depends on the name before relying on that. Nothing about types, assignments or the loop condition changes. The existing find-game behaviour is what a test should pin down: after a regeneration, the new target never equals the previous one whenever the counts allow it. The same cleanup is going on in the colouring item's names, but that doesn't affect this class.